The hosting code that starts the WinForms application passes small value types around under meaningless names: the main view, the context the main window is built from, the product information and the start request all go by short cryptic type names. Anyone reading ServiceHost or SingletonHelper has to open each class to learn what it holds. These types should carry names that say what they are, so the startup flow (initialize, check whether it may start, build the main window, resolve the view, save on close) reads clearly without changing any behaviour.

Today ServiceHost exposes product information as a `bct` built from `ajxk.Name` and `ajxk.akmg`, creates the main view as a `bzd` around `App.CreateMainForm(context.Services)` taking a `vp`, decides single-instance start from a `vr` request's `Settings.SingleInstance`, and returns or receives a `bzd` in the view-resolution and window-closing handlers. The classes themselves are tiny sealed holders with doc comments that already say what they mean: the main view (its window), what the main window is created with (the services), the product's name and version, and a start request (arguments and start settings). So the needed names are right there in the comments: MainWindowView, MainWindowContext, ProductIdentity, StartRequest, plus InitializationContext for the `cig` passed to Initialize.

I rename the types and their constructors and update every use rather than adding aliases or wrappers, since these are plain holders and a second name would only add confusion. The members are left alone; the odd method names like `nzh` or `__n230c...` and fields like `mii` and `ammz` are unclear but outside this concern, so I keep them to avoid touching behaviour or signatures callers might rely on by name.

Beyond ServiceHost, SingletonHelper must follow: its cached `mii` and `ammz` fields, ProductInfo, Initialize, CanStart, the CreateMainWindow overload that takes a context, ResolveView, and the construction calls in the start sequence. Other files probably reference these types too and still need a look. There is no logic change, so the test is simply that the project builds and startup still behaves the same: a non-zero exit code still yields no view, and single-instance checking still honours the setting.